The background loading worker touches form controls from its own thread, and a loading failure is rethrown from the completion handler. Under Mono this breaks, because its drawing library is not thread-safe. Control work should happen on the UI thread, and loading errors should appear in the application's error dialog instead of escaping as an exception.

Right now the loading worker's try block calls hdd_start, odd_start and winsat_start directly on the background thread. winsat_start probably sets up controls on the form, and Mono's drawing library is not thread-safe, so that call needs to go through Invoke with a MethodInvoker so it runs on the UI thread. hdd_start and odd_start also run on the worker thread. I still need to check whether they touch controls. The completion handler, bw_yükleme_RunWorkerCompleted, throws a new Exception built from bw_yükleme_hata. I would rather hand that exception to ErrorDialog(Me, ThreadExceptionEventArgs) and then Exit Sub, so the rest of the setup after the error check, from sdksürüm.Text onward, is skipped.

The same pattern is needed in the winsat worker and in the performance refresh, where the display work moves into its own method that is called through Invoke. A UI test should cover the error path: when bw_yükleme_hata is set, the error dialog appears and sdksürüm stays untouched.